Region kinds are compared against bare numbers (1 to 5) wherever code decides which map to load or how to treat a region, such as the scene switch that picks world, character, tower, event or sub-story maps. Nobody can tell what "case 3" means without digging. The code should name the region kinds so it reads clearly, with no change in behaviour.

Right now the scene controller switches on `regionType` using literal cases 1, 2, 3, 4 and 5. From the bodies I can tell they mean main world map, character map, tower, event and sub-story. The same literals appear in the world map button logic, the area list filtering, the expedition result checks, the quest scene jump and the tower proxy pruning. Comments there already spell out "kind 3" just to say what it is. I'll use the named members of `RegionMasterVO.KIND` (MAIN, CHAR, TOWER, EVENT, SUB_STORY). Because `regionType`, `kind` and `region_kind` are ints, I'll compare against `(int)` casts rather than retype the master fields. Retyping would reach into data loading. A cast enum constant is still a valid constant expression, so it works as a switch label.

The main risk is a mismatch: each enum member's value has to equal the old literal exactly, or routing changes with no warning. The tower proxy also tests `master.kind == 3` on areas. That is the area master's own kind, not a region kind, so it needs its own look rather than this enum. A test should check that each region kind still loads the same scene controller as before.